The test that taps the loading-screen coin button three times and checks the running total exists twice: once in the start tests and again at the top of a lobby test that does the same taps. I want the check kept once, so the suite stops booting the game for a duplicate scenario.

Today `TapCoinsAddUpWhileLoading` in `StartTests` calls `Program.Boot()` and finds `TapCanvas/TapCoins/Button` with `GameObject.Find` and `GetComponent<Button>()`. It invokes `onClick` three times, then asserts that `playerTapCollectCoins.Peek` is in the range 60 to 6000 and that the `Total` label reads "Total: " plus the value formatted with "N0". The first test in `LobbyTests` already boots, clicks the same button three times through `Play.Click`, and reads the same `Peek`. It just doesn't assert on it. The two tests exercise the same path, and each pays for its own boot.

So I'm deleting the start test and moving both assertions into the lobby test. They go right after the value is read and before the `Play.InScene("Lobby", 10)` wait, so they still check the total while loading rather than after the lobby appears. The label read switches to `Play.TextAt`, to match that file's helpers. The bounds and the expected text stay the same, so coverage doesn't shrink. The lobby test now has to pin down the tap total, the label text and the arrival in the lobby together.